The tree lookup helpers that find a node and report the node containing it hand that containing node back through an output-only parameter. Their parent parameter is being moved to pass-by-reference, so every caller that passes a variable for the parent has to follow suit. Otherwise the view models that link and unlink content areas, FMP outputs, cameras and projectors, refresh status and build delete lists no longer compile. After the switch, each caller should find the same nodes and make the same tree edits as before.

Today every caller of FindObjectInTree and FindNodeInTree passes its parent variable with out. In this view model the callers are the FMP output link and unlink paths, CameraLinkContentArea and CameraUnlinkContentArea, and the two loops over the selected ids. The helper fills that variable with the node that holds the match. Some callers use it directly: the link path removes the output from parentOP.ChildDevice. Others throw it away. parentCa and suitNode are each written by two lookups in a row, and the comments already say that only the second value survives and nothing reads it later.

The helpers are moving to a ref parameter, probably so that the method no longer has to assign the parent on every exit path and can leave a caller's value alone when the search fails. Out and ref do not match at the call site, so every call has to change in step. That covers this file, the GeometryLeftViewModel partials, and the status-update code that rolls results up to group nodes. I could keep an out overload that wraps the ref version. That would add a second entry point to the same search and hide which semantics a given call relies on. Changing each call keeps one signature and makes the difference visible.

Ref also requires the variable to be definitely assigned before the call. Most callers already start with the variable set to null: parentRoot, parentOP, parentFMP, parentContents, parentCa, suitNode, foundNode and tempNode. The two foreach loops over the selected ids declare TreeNodeViewModel node with no value, so those declarations need "= null". Initialising inside the loop body keeps each iteration starting from null and does not carry the parent from the previous id into the next lookup.

The real behavioural risk is reuse. With out, every lookup started from a blank slot. With ref, a lookup may see whatever the previous one left in the variable. In the FMP unlink path, parentFMP goes through two lookups: the processor node by ParentId, then the output node by ObjId. In the camera and projector pairs the same variable goes through two lookups as well. For the callers whose comments say the parent goes unused, this changes nothing. For parentOP, the value feeds a ChildDevice removal, but it is the only lookup that uses that variable and it starts from null. I still need to check how the helper treats the incoming value on a miss and at root level. If it leaves the value untouched, a caller that used to receive null could now see a stale node. The status code that checks fmpDeviceNode and groupProductorDeviceNode for null also needs a look.

Other projects or files that call these helpers with out also have to be updated. A project-wide search for FindObjectInTree and FindNodeInTree should find them all, since any missed caller fails to compile rather than misbehaving quietly.

A test should pin down four things. A node found under a content area reports that area's node as its parent. A lookup for an id that is not in the tree returns null and leaves a null parent null. Two consecutive lookups through the same variable end with the second lookup's parent. And linking then unlinking an FMP output or a camera restores the original tree shape. Each selected-id loop should also be checked with an id that is missing from the tree, to confirm it is still skipped.